The ward-round record UI test ("测试查房") sets up its own template row in ZS_BLMB01 before it runs and deletes it afterwards. It uses the patient's InHospitalId as the template ID. That couples the template table to patient IDs, writes test data into a shared table, and leaves rows behind if cleanup fails. The test should use a standing template instead of fabricating one.

Right now the test does several things with the patient's InHospitalId. It inserts a ZS_BLMB01 row whose MBID00 is that ID, with MBLBID 3, name '测试查房' and content '查房记录'. In the FrmSelectRecordTemplate dialog it selects the dgvTemplate row whose clmId equals that ID. In the finally block it deletes the row again. Reusing a patient ID as a template primary key is fragile. It can collide with a real template ID, and it means every run mutates a shared table the test does not own. A crash between the insert and the finally also risks a stray row.

I'll drop both the insert and the delete and point the selection at an existing template with id 6. The category picked in cboxSelect stays 1001m. The finally block still calls Patients.Leave(patient). I need to confirm that template 6 really exists in the test database and that it appears in dgvTemplate under category 1001. Otherwise Single() will throw. The test should pin down that exactly one row with clmId 6 is listed and that confirming it via btnOk lets the "上级医师查房记录" menu action proceed.